In the dashboard statistics method of DatabaseService, the local variable that holds the count of live jobs with a security score of at least 70 has an unclear name. It should be renamed so the method reads plainly, with no change in behaviour or returned values.

The dashboard method counts four things: all jobs whose expires_at is at or after now, jobs that also have security_score of at least 70, jobs added within the last week that have not yet expired, and the total number of rows in applications. It returns them as a tuple. The second count sits in a local named checked0. The trailing zero means nothing and makes the name look like an index or a placeholder. The "dashChecked" label passed to Count already calls these checked jobs, so checkedJobs matches the intent and the label.

The rename is purely local. It affects the declaration and the single use in the return tuple. The tuple's position and value stay the same, so callers need no changes, and the SQL text and parameters are unchanged. I'm not changing the other locals such as total, week and apps. A test is hardly needed, but an existing dashboard-count test should still pass unchanged.